The editor no longer builds because the right-hand panel and several other editor scripts refer to edit-mode and view-aspect values by outdated or misspelled names that don't match the current engine status enums. Every reference should use the current names, so that the element/behaviour toggles and the first/third-person view button work again.

In RightPanel the element toggle sets EngineStatus.currentEditMode to ElementMode when on and ConfigMode when off, and the behaviour toggle does the reverse. The view-aspect button flips currentViewAspect between Third and Frist, then swaps the icon based on whether the value is Third. These member names probably no longer match the enums. Other scripts show the same drift: landscapcCenter, All and ViewType.Main for the first-person aspect, and stale Window, Mode, SkyboxMode and select-mode names. So I am renaming each reference to EditMode.Element or EditMode.Behaviour, and ViewAspect.First or ViewAspect.Third. I am not adding aliases to the enums, because that would keep the misspelling alive and give one value two names.

The two toggles must stay exact complements, and the button must still alternate between exactly two aspects. The Third comparisons and the sprite choice stay as they are. The other files need the same treatment; I still need to check the enum definitions to make sure each old name maps to the intended member. A test should confirm the project compiles, each toggle sets the expected edit mode both on and off, and repeated button clicks alternate First and Third with the matching icon.